The histogram part of the script that the stream measurement step generates does not work. After filling the histogram results from the buckets, the script sets the chart title to say how wide each bucket is, and reads `bucket` to get that width. But `bucket` is only declared as part of the `For Each` header, so the title line, which comes after `Next`, refers to a variable the script can no longer reach. The generated script should build the histogram title from the last bucket's width, so histogram output can be produced end to end.

Right now the generated script calls `Script.Calculator.CreateHistogram` into `histogramBuckets`, with a bucket count argument only when `EffectiveBucketGeneration` is not `Auto`. It then loops with `For Each bucket As HistogramBucket In histogramBuckets`, adds one row per bucket to the global histogram results, and closes with `Next`. After that it emits `Dim bucketWidth As Double = Abs(bucket.Max - bucket.Min)` and sets the chart title from `histogramBuckets.Count` and `bucketWidth`. The comment there claims the width comes from "whichever bucket the script has access to at that point". In fact a variable declared in the `For Each` header is scoped to the loop body, so there is no `bucket` after `Next` and the title line cannot resolve it.

The smallest fix that keeps the title's meaning is to declare `bucket` in the enclosing scope: emit `Dim bucket As HistogramBucket` at the current indent just before the loop, and change the header to `For Each bucket In histogramBuckets`. The loop then assigns to the outer variable, and after `Next` it still holds the last bucket, so `bucketWidth` comes from that bucket. I considered reading a bucket by index after the loop, or computing the width inside the loop body. Both would mean changing the title expression and would rely on how `histogramBuckets` can be indexed, which I'd have to check. Hoisting the declaration leaves the row-adding line, the `Next`, and the title text exactly as they are. I'll rewrite the comment so it states the real behaviour: the variable is declared before the loop, and the width is that of the last bucket.

The new `Dim` line uses the same `ScriptHelpers.Indent` call with `scriptBuilder.CurrentIndent` as the surrounding lines, and it is emitted before `scriptBuilder.Indent()`. That keeps it at the same level as the `For Each`. Nothing else in the subroutine uses the name `bucket`, so the outer declaration should not clash with anything in that generated sub. I should still confirm that no other emitted block in the same subroutine declares it.

While in this file I'll also drop the `this.` qualifier on the three `DeclareMeasurementResult` calls that declare the stream, histogram and Fourier transform results. The sibling step node's call is changing the same way. That only compiles if `DeclareMeasurementResult` resolves as a member reachable from here, and not solely as an extension method. I need to verify where it now lives so these calls still bind with the same arguments: the builder, the global variable name, the metadata name and the columns.

A test should generate the histogram subroutine and check three things. It should contain `Dim bucket As HistogramBucket` before `For Each bucket In histogramBuckets`. It should no longer contain `For Each bucket As HistogramBucket`. The `Dim bucketWidth As Double = Abs(bucket.Max - bucket.Min)` line and the title assignment should come after `Next`. It's worth covering both the `Auto` bucket generation path and an explicit bucket count, since the `CreateHistogram` line differs between them while the loop should not.